The receipt wrappers for plug-ins 123, 140 and 155 build a cash profile in memory from the plug-in's own device settings, but the cash desk's shared globals layer cannot load such a profile. It only loads a profile from the local database, so that profile code stays out of the build. I need the profile to load from an in-memory dataset: the local profile identified by id, its devices, their printer roles and parameters, and the matching online profile. There should be an option to persist the result to the local database.

Today `CashProfile` has a `LoadSettings(db, sareaId, cashDeskId, onlineProfileId)` path that fills `Current` and its online parameters through `LoadOnlineParameters`, and it sets `isOnlineProfileLoad`. Nothing in it accepts a dataset. The wrapper's `ReceiptProfileFactory` expects a `CashProfileDataSet` and a `LoadSettings(db, dataSet, ...)` overload, and its own comment explains that this is why it is left out of the build. So the need is a new overload that reads the four in-memory tables: profile, devices, device roles and device parameters.

I want to reuse the existing loader rather than duplicate it. I find the `LOCALCASHPROFILE` row whose id matches and take `SAREAID` and `CASHDESKID` from it. The online profile number lives in `GUINAME`. If that value does not parse, I pass -1, and the existing call should then fail to find an online profile, probably with an `MPProfileException`. That lets the online parameters come from `CASHPROFILE` in db exactly as before. After that I overwrite the local fields of `Current` from the row: id, name, external cash desk id, desk name, data server, GUI name, and the training and shutdown flags as non-zero ints. If no row matches, I throw `MPProfileException` of type `LocalProfly` with the `LocalProfileNotFound` string. The scan does not stop at the first hit, so with duplicate ids the last row wins.

Devices are filtered by `LOCALCASHPROFILEID`. Device type and port type arrive as names, so I parse them case-insensitively with `Enum.TryParse`. An unknown device type throws, reusing the `DriverNotFound` message with the type and name. An unknown port type falls back to `PortType.None` rather than failing. The plug-ins name a Windows printer "WinPrinter", and no driver enum value exists for it. I map it to `DeviceType.Protection`, and such a device is also registered under the `Protection` subsystem. Every device is registered under `CashDesk`.

Roles in `LOCALCASHSYSTYPE` are not keyed by profile. I therefore honour a role only when its device id belongs to a device loaded for this profile. Only `PrimaryPrinter` and `SecondaryPrinter` add a `Printer` subsystem entry, with a `Contains` check so that a device holding both roles gets a single entry. `ReportPrinter` adds nothing here. Parameters are applied the same guarded way, into `ParameterValues` keyed by the parameter key, and a later duplicate key overwrites an earlier one.

`saveSettings` ends with the existing `SaveSettings()`, so the assembled profile is written to the local database only when asked. `loadHall` is accepted for the factory's call shape but changes nothing, since the dataset holds no hall scheme. That should be stated in the doc comment. Beyond this file, I need the `CashProfileDataSet` class itself with typed rows whose null-safe getters return 0 or the empty string, and `using System` and `QuaneRen.Devices`. The wrapper's comment changes, its stale `Properties` using goes, and the device-setting class moves into `QuaneRen.MP2003.Wrappers` so the factory compiles. Whether the factory can now rejoin the build still needs a look.

Tests should pin down several cases. A missing profile id throws `LocalProfly`, and a non-numeric `GUINAME` ends up without an online profile. An unknown device type throws while an unknown port becomes `None`. "WinPrinter" yields both `CashDesk` and `Protection` entries. A device in both printer roles gets one `Printer` entry, and roles or parameters for another profile's devices are ignored. Finally, `SaveSettings` runs only when `saveSettings` is true.